Trip documents are cached per cart rather than per cart item. If I open the documents for one item of a trip and then for another item of the same trip, the second list overwrites the first. Going back to the first item, whether through a cached read or while offline, shows the other item's documents. Each item of a cart should keep and return its own cached document list, so that what a traveller sees for an item is always that item's attachments, online or offline.

GetTripDocuments takes a cart guid, a cartId and an itemNumber. The service call already uses cartId and itemNumber, so the fetched list is specific to one item. Every cache access for TripDocumentsList uses only cartGuid.ToString() as the key suffix, though. That covers the cached read when getCached is set or the server config says it is offline, the write after a successful fetch, and the offline fallback in the else branch. The existing comment on the write even says that fetching another itemNumber of the same cart replaces the stored list. So the cache granularity is coarser than the data: one slot per cart, filled by whichever item was fetched last.

The fix is to make the key suffix identify the item. I'll append itemNumber to the guid string, giving cartGuid.ToString() + itemNumber. It has to be the same expression in all three places, because the offline read and the cached read must find exactly what the online path wrote. I could switch to cartId plus itemNumber, since that is how the service addresses the item. But the guid is already the cache's cart identity here, and keeping it changes as little as possible. A guid string always has the same fixed format and length, so appending digits cannot make two different (guid, item) pairs collide.

Edge cases. The null-Data early return still skips the write, so a failed mapping leaves the earlier list for that item alone, and now only for that item. Entries already stored under the bare guid key will simply stop being read. They go stale and expire on their weekly expiry, which is acceptable because they may hold the wrong item's documents anyway. Other code that reads or clears TripDocumentsList by cart guid probably needs a look, for example after adding or deleting a document. Any invalidation that computes the old key would otherwise miss the new entries. I'll also update the summary and the inline comments so they describe the per-item key instead of the per-cart one.

For the test, I want a repository wired to a fake cache with a logged-in user. The fake service client should return one document per item, with an id derived from the item number, for example 100 plus itemNumber. The attachment repository fake should echo back the id it is asked to save. The test fetches item 1 and then item 2 of the same cart with getCached false, then reads item 1 with getCached true. It should assert that the single returned document is item 1's (id 101), not item 2's. Under the current keying that cached read would return item 2's list, so the test pins exactly the overwrite behaviour being removed.

Covering the offline branch with a test too would be nice. It depends on how FetchServerConfig can be faked, so I'll check that before deciding whether it's worth it.